Several game tests skip the UI they are meant to check. The daily bonus test ends once today's bonus is collected and never checks what happens the next day. The subscription test closes its window from code instead of with the close button. The gems purchase test calls the store directly and never goes through the bank. The bank should now list each gem pack on its own row with its own buy button. The tests should check these flows the way a player meets them.

The daily bonus test opens the bonus, closes it, checks the coins went up by 50, and stops there. I also want the return visit covered. On the next game day the farm should load quietly: no dialog, the daily entity not yet collected, and the coin bubble showing over the building. To get to the next day without waiting, I quit, read the "data_0" save slot as JSON, move its "last" field back one day from Clocks.DateTimeNow, write it back, and start the game again. "last" holds a DateTime in ToBinary form as a string, so the value I write has to keep that format. JsonObject and Clocks need the Mimenia.SDK.Tools using.

In the subscription test, calling Window<UISubscribe>().Close() goes around the button. If the button were wired wrong, the test would still pass. Clicking "UISubscribe/closeButton" tests the real path, and the rest of that test stays the same.

The bank used to show every bundle as one block of text, with a single button that bought the first bundle. Now each bundle gets its own row and its own button. The gems test called IAPWrapper.Purchase with the gems_small shop tag directly, so it never touched the bank. It should open the gems page with UIBank.ShowPage and the bank currency id. It should then check that the page lists only gems_small, comparing the _tag values, which needs System.Linq. Then it clicks that bundle's row button. The existing check that 40+10*L gems are granted still confirms the store paid out through the row's button. That means the path "UIBank/bundles/gems_small/button" has to match how the rows and their buttons are named, and I still need to check that.